The structural load classes, including the gravity load, read and write their numeric values through a number-format provider reached via `valleBex`. That dependency should go. Every load type should use one shared, culture-independent format, so load files keep parsing and writing the same way on any machine.

`StructLoadGravity2` has two parse branches. When `fields.Count == 4`, the load value is `fields[3]`. In the named form, `fields[1]` is the name and the value is `fields[4]`. Both branches call `double.Parse` with `valleBex.ni`, and the writer formats `loadValue` with the same provider. The trapezoid, beam point and 2D temperature loads follow the same pattern. I want all of them to take the format from `ggBasic.ni`, so no load class depends on `valleBex` for numbers any more.

I could pass `CultureInfo.InvariantCulture` at each call site. I'd rather keep a single named provider, so parsing and writing stay matched across every load type. The key risk is that `ggBasic.ni` must behave exactly like `valleBex.ni`, with the same decimal separator and no grouping. I still need to check that, or existing files could stop round-tripping. The swap has to cover every parse and `ToString` call in the load classes, including the percent-position parsing in the beam point load. A test should write and re-read a gravity load with a fractional value, in both the four-field and the named form, while the current culture uses a comma as the decimal separator. It should check the text and the value come back identical.